When the clan expansion is running, the own clan's member list has a capacity panel that should open the clan expansion screen. That screen has an info button that should show the clan's capacity steps, one row per step, with the clan's current step marked. At the moment the social content builder does not wire any of this up. The panel does nothing when clicked, the info button is not linked, and the info popup has no row to copy. Players cannot see how their clan's size can grow, so all of this needs to work.

Right now the social content builder makes the member list panel, ClanViewPanelMemberList, with only its `_clanList` row filled in. It returns nothing I keep. The expansion screen and its info popup are already built, but nothing links the capacity panel's click to its handler or the info button to its handler. The info popup's `_elementPrefab` is never given a row. So the parts the code cannot infer are missing: the editor's button links and the row the popup's list copies.

I'll keep the Component the member list build returns so I can reach its ClanMemberCapacityIncreasePanel with GetComponentInChildren(true). The `true` matters because the panel only shows while the expansion runs. For the same reason I'll mark `_capacityPanel` as Hidden, so it starts inactive and the screen's own logic decides when to show it. Then I'll link OnEventClicked on that panel. On the ClanExpansion screen prefab's GameUI.ClanExpansionScreenPart I'll link OnInfoButtonClick. I could search the whole loaded content for these components instead, but going through the panel I just built and the named screen prefab keeps each link tied to the exact object it belongs to.

The ClanExpansionInfoPopup loaded from UI/Popups gets a ClanSizeListElement row through Built. That row has a `_bg` CanvasGroup part and a `_myBg` part that starts Hidden, so only the clan's own step turns it on. I'm passing false for the row's flag, unlike the true the clan list rows use. I'll still check that this is right for a row the popup fills. The file's header comment should also mention the expansion's capacity rows.

A test should pin down the whole path. The clan settings stubs need expansion settings that are active: AvailableFrom at the epoch, since the shipped server clock starts there, and AvailableTo ten days ahead. The festival info stub should have two steps. The test opens the own clan and waits for the capacity panel to appear, then clicks it. It should see the ClanExpansion screen showing a capacity of 30. It then clicks the info button and checks that the rows read "0 30" and "100 40", with `_myBg` active only on the first row. That confirms the popup copies one row per step and marks only the clan's current one.